The version 3 game metrics reader sizes, reads and reports the last comm-loss records using the per-game count. It works today only because the two counts happen to be equal. If the firmware ever logs a different number of comm losses, the decoder would read the wrong number of values, misalign every field after them, get the checksum wrong, and print a misleading "Last N comm. losses" heading. The comm-loss section should follow the comm-loss count throughout. Separately, the FRAM address variable in the metrics fetch has a misleading name that should be fixed.

Right now `GameDataMetricsValuesMemoryV3` allocates `nTimeCommLoss_Sec` and `nTotalPowerSecondsAtCommLoss` with `MAX_GAME` entries. The parse loops for both arrays run to `MAX_GAME`. The report heading and the loop that builds the `CommLossEventV3` list also use `MAX_GAME`. A comment in the parser admits this, saying the loop reuses `MAX_GAME` as the number of logged comm losses and that it matches `NUM_COMM_LOSS_TIMES`, both being 5. The second loop even names its counter `game`, which makes the confusion worse. These records are a history of comm-loss events, not per-game data.

The real problem is coupling. The decoder's layout depends on two unrelated firmware constants staying equal. If the number of supported games changes, or the comm-loss history length changes, every later field goes wrong at once. `nAdditionCRC`, which sits between the two arrays, would be read from the wrong offset. `nTotalSecondsWithoutHostComm` and the rest would shift. The running sum in `calculatedCRC` would cover the wrong values. So I want every place that deals with the comm-loss history to use `NUM_COMM_LOSS_TIMES`: the constructor allocations, both read loops, the heading, and the pairing loop in the report. I also want to rename the second loop's counter to `time`, matching the first loop. `NUM_COMM_LOSS_TIMES` is already referenced by the existing comment. I still need to confirm it is declared on the struct as a public constant, since the report code accesses it through the type name.

I considered one alternative: looping to each array's `Length`. That ties the reads to the allocation rather than to the firmware layout. It also hides the intent, because the array size is only correct if the constructor is. Using the named count in both places states the layout directly, and it gets rid of the apologetic comment. Keeping `MAX_GAME` with a better comment would leave the same trap in place.

Some things must not move. `nAdditionCRC` stays between the two comm-loss arrays, and it stays out of the sum. The other `MAX_GAME` arrays (`nLossCASHIN`, `nLossCASHOUT`, `Reserved3` and the like) really are per game and keep that bound. While the counts are both 5, the bytes consumed and the computed sum are identical to today. So this is a correctness hardening with no observable change for existing devices. I should still check that `NUM_BYTES` for V3 agrees with the field count.

In `GameMetrics.GetMetricsData`, the local `index` holds an FRAM address. That address is either `MEMORY_ADDRESS_2_METRICS_STORE` for the older layout or `MEMORY_ADDRESS_METRICS_STORE`. It is passed to `Fram.Read` for the version probe and for each version's full read. I'll rename it to `metricsAddress` so nobody mistakes it for an array index. The rename fits with the other naming cleanups going in alongside this: the `calculatedCRC` local in the host V2 reader, `MetricsVersion` in the utility window, and the `seconds` parameter of `MsToDaysHhMmSs`.

A test should feed a V3 byte buffer with distinct values in every comm-loss slot. It should assert that each array has exactly `NUM_COMM_LOSS_TIMES` entries in order, and that `nAdditionCRC` and `nTotalSecondsWithoutHostComm` land on the expected values. It should also check that the computed sum matches a hand-computed total and that the reader consumes exactly `NUM_BYTES`. A report test should check the heading count and that each duration is paired with the power-seconds value from the same slot before sorting.